Two of the tracing marker attributes, the one that keeps named parameters out of a method's trace context and the one that marks a method for entry and exit decoration, sit in trailing namespace blocks of one file. They are apart from the sibling attribute declarations they belong with. Gather them with their siblings so the adapter attributes are easy to find and maintain in one place.

This file opens the RenveFen.Tracer.Serilog.Adapters namespace three times. The first block holds ExecutionTimeAspectAttribute. Two more blocks follow in the same namespace, one for TraceContextExcludeParameterAttribute and one for DecorateMethodAttribute. Both derive from TracingAttributeBase, like the other adapter attributes. Nothing is wrong with how they behave. They are just separated from the file that already groups related attribute classes, next to the one exposing AssemblyTraceLevel. So I move them there rather than merging the namespace blocks here, because that file is the natural home.

The public shape has to stay exactly the same. That means the same namespace, the params string[] constructor, the read-only ParameterNames, and the AttributeUsage limited to methods and constructors with AllowMultiple = true. The target file probably already imports System, so the short AttributeUsage and AttributeTargets names should resolve. I still need to check that. Nothing else should need updating, since the fully qualified names do not change. A test should confirm that applying the exclude attribute twice to one method still compiles, and that ParameterNames comes back intact.